NPC drivers in a race do not really drive. A driver's mode is only a flag on the car. Nothing steers an NPC along the track, sets its controls to suit each mode, or knows where it is on the track relative to the midline. So opponents can't follow the course, pass a slower car, or recover when stuck.

What's wanted: NPCs that race along the track's waypoints, keep to and overtake around the midline, and have their controls set properly when stopped, on the grid, finishing or parked. Race code and tests must be able to read each NPC's track position and overtaking state.

Today the Driver's AI property just reads and writes CarLogic.AiMode. That is a stored enum that notifies the car's parts when it changes, and nothing drives from it. Driver already holds nextCheckpoint, checkpointCount, trackType and a midline of Midpoints, but it has no idea where the car sits along that midline. Nothing exists for an AI to use to choose a side when passing, or to notice curves and blocked sides.

I want the driving behaviour to live in a CarAI component on the car, reached through car.GetAI(), which adds the component the first time it is asked for. The AI property on Driver then goes through GetAI().Mode, so setting a mode also sets the controls for that mode. I keep the null-car guard and return AIMode.None when there is no car. CarLogic.AiMode forwards to the AI when one exists, so older callers stay consistent. I add IsOvertaking and SetWaypoints as thin pass-throughs, so race code only needs the Driver. I'd rather put the per-driver track state (positionOnTrack, positionOnMidline, nextMidPoint, overtakeNormal, distanceFromMidline and the curve, blocked and overtake flags) on Driver as public fields than bury it in the AI. Other drivers' cars need to read it to decide who is blocking whom, and tests can assert on it directly.

UpdatePositionOnTrack asks the AI for the distance along the track and the signed lateral offset. It then walks the midline to the segment that contains that distance. The walk stops at midline.Length − 2, so i + 1 is always a valid index, and the method returns early when the midline has fewer than two points or there is no car. A midline segment of zero length would divide by zero, so in that case the lerp factor falls back to 0. The overtake normal is the segment direction rotated to the left in the XZ plane and normalized, which matches "left" in the signed offset.

Other pieces have to change alongside this. CarLogic needs brakeLock, ShiftAllowed, width, hookJoint and a Driver lookup. Tow needs states so the tow modes can work. The race must call UpdatePositionOnTrack every frame. Tests should pin down several things. An NPC in a duel picks up speed toward the first waypoint. Each mode sets the expected handbrake, brakeLock, clutch, gear and ignition values. A tow mode with no hooked car falls back to Player. positionOnTrack and distanceFromMidline match a known grid spot. A faster car close behind a slower one starts overtaking. A flipped car gets reset upright beside the midline and goes back to racing.